In the block that deducts 5 from the user's balance and then writes the updated value to the "money" cookie, the local names `newmency` and `oCookieZ1` are a misspelling and an unclear label. They should be renamed so the code reads plainly. Behaviour must not change.

After `user.resign_money_update(user.bh, -5)`, the code computes `Convert.ToInt32(user.money) - 5` into `newmency`. It builds an `HttpCookie` named "money" in `oCookieZ1`, sets its value to that number, sets it to expire in ten days, appends it to the response and redirects to `PlaceUrl`. The logic is fine, but `newmency` looks like a typo of "new money", and `oCookieZ1` says nothing about what the cookie holds. I'll rename them to `newMoney` and `moneyCookie`.

I'm only renaming locals. I'm not pulling the cookie write into a helper, since this is the only place in view that writes it. The cookie name "money", the ten-day expiry, the arithmetic and the redirect stay exactly as they are. I'll also keep the balance condition untouched. Both names are local to this block, so nothing else needs editing. There is no new behaviour to test. A check that the cookie still carries the reduced balance and the same expiry would confirm nothing shifted.